Music folder setup still hardcodes the folder counts: 7 for instrument folders and 13 for level folders. If either count is changed, the rebuilds go wrong. Instrument folders past the seventh are never scanned, and the level-availability flags end up the wrong size. That means an index error if there are more levels, or stray flags if there are fewer. Both rebuild paths, and the folder-selection screen, should follow the declared folder counts automatically.

Both places where MusicDataManager rebuilds the level folders in Folders[1] do the same two things. They walk the instrument folders with a literal bound of 7, guarded only by a comment saying it must stay equal to FOLDER_NUMBER_INSTRUMENT. They then allocate IsAvailableLevelFolder as new bool[13], yet the loop that fills it already runs to FOLDER_NUMBER_LEVEL. The literals and the constants agree today, so nothing breaks now. The comments are the only thing keeping them in step. If FOLDER_NUMBER_LEVEL grows past 13, the reset loop runs past the end of the array. If FOLDER_NUMBER_INSTRUMENT grows, the unlocked songs in the extra instrument folders silently never reach any level folder.

The fix is to use the existing constants as the bounds and drop the warning comments, since there is nothing left to keep in step. I would rather not keep the literals and add an assertion, because the constants already carry the right meaning. I also do not want to size by Folders[0].Count, because Folders[0] probably also holds entries that are not instrument folders, and that needs a look. The selection screen has the same problem: its FOLDER_NUMBER array repeats 7 and 13, and its wrap arithmetic repeats % 5 instead of FOLDER_BUTTON_NUMBER. It should read the MusicDataManager constants and FOLDER_BUTTON_NUMBER too. A test should change the folder counts and check two things: every unlocked instrument folder feeds the level folders, and IsAvailableLevelFolder.Length equals FOLDER_NUMBER_LEVEL after each rebuild.